The console host that stands in for the phone has no way to exercise push notifications. A person at the console cannot deliver a push message to a running app, and cannot launch the app as though a notification had been tapped. That leaves the push path untestable from the host, both by hand and in scripted launch tests.

Right now the host program starts the app with `Phone.Start()` and takes no arguments. Its command loop offers tap, type, web, tab, back, link, the dialog answers, show, help and quit. None of these reaches the app's Firebase messaging service or the activity's new-intent handling, so push is a blind spot. I'll add two things. A `push TITLE|MESSAGE` command runs `phone.Push` on the UI dispatcher, the same way the other commands touch the app. A `--notification "TITLE|MESSAGE"` launch argument builds a notification intent and passes it to `Phone.Start` as the launch intent. That way the activity sees it before the window is marked created and activated, which is how a cold start from a tapped notification arrives on a real phone. A "push" command issued after launch could not stand in for that.

Both use `Split('|', 2)`, so a message can itself contain pipes. `ElementAtOrDefault(1)` lets a bare title work, with the message passed as null. The push command takes everything after the first space, so spaces inside the title survive. The argument is only recognised when it is exactly the two arguments. The help text must list the new command. A launch test should confirm that starting with `--notification` lands on the notifications page without passing through the startup page.